Some test and helper code uses variable names that say the wrong thing. In the game-connection test, the temporary telemetry folder is called `old`, as if it held a previous value, when it is the folder under test. A lambda in the hub settings dialog test names its boolean argument `_`, which reads as "unused" even though the body depends on it. Similar misnomers show up elsewhere. Rename these so each name says what the value holds. Behaviour, assertions and messages must stay exactly as they are. The goal is tests that can be read and maintained without guessing.

In `Directories()`, the test builds a unique temp path under `Path.GetTempPath()` named "SELVILOR-game-connection-" plus a GUID. It stores that path in a local called `old`. It then points `config.TelemetryPath` at it and creates the directory. It writes a truncated `telemetry_A.xml` and then the fixture, compares the toolbar tooltip against it, deletes the file, and removes the directory in the `finally` block. Nothing about that path is "old". The same method also has `oldLanguage`, which really is a saved value that gets restored. Putting `old` next to `oldLanguage` suggests both are saved-and-restored state, and that makes the `finally` block look as if it throws away an original setting. I'll call it `folder`, which is what it is: the telemetry folder under test.

In the hub settings dialog test, the LAN-change callback is written `_=>{lanChanges++;return _?"http://...":"";}`. The underscore is the usual sign for a discarded parameter, but the body branches on it to decide whether to return the fixture URL or an empty string. Calling it `enabled` matches what the callback seems to receive: whether the LAN viewer is being switched on. I'm inferring that from the return value. I'd still want to check the delegate's declaration in the dialog to confirm the meaning. Either way the name is local to the lambda, so the choice can't change behaviour.

I could extract the folder path into a helper or fixture field. The test is self-contained, though, and the goal is only clarity, so a local rename is the smallest change that fixes the misleading reading. Restructuring would also put at risk the order of create, write, refresh and delete that the assertions depend on. I'll keep each replacement name short and specific rather than adding comments next to unclear names.

The same kind of misnomer appears in other files that change along with this one. In the synthetic ZIP map-image test, the directory created under `temporary` is called `manager` but is literally the "mods" folder, so it becomes `mods`. It feeds both the zip location and the virtual `overview.png` path. In the HUD fill-level formatting, the value computed as `Math.Floor(fill.level * 100 / fill.capacity)`, or 0 when capacity is not positive, is named `converted` even though it is printed with " %". It becomes `percent`. The unit conversion through `factor` is a separate thing, and the old name blurred the two.

For edge cases, each rename has to cover every use in scope. If `folder` is missed in the `finally` cleanup, that is a compile error and not a silent temp-directory leak. C# would flag it, but the occurrences still have to be replaced consistently. No new identifier may shadow an existing one. `folder`, `enabled`, `mods` and `percent` should not clash with anything else in their methods, but I'll check the surrounding scopes. The German assertion messages, the fixture URL, and the "N0"/"N2"/"0" format strings all stay the same.

No new test is needed, because behaviour doesn't change. The existing suite is the check. `Directories()` should still see the missing, empty, incomplete, valid and deleted states, with the tooltip equal to the folder path. The dialog test should still count `lanChanges` and get back the URL or an empty string depending on the flag. The ZIP test should still load a 4-pixel-wide bitmap. HUD lines should still show the floored percentage.